Skill names and descriptions no longer build, because the text-category enum they use is no longer the one the localization helper expects. Skills should get their localized name by skill id and their description by detail id through the current categories, so they keep matching monster and quest text lookups.

Today the skill entry's name property calls LocalizedData.GetText with LocalizedData.TEXT.SKILL_NAME and skillId. The description property calls it with LocalizedData.TEXT.SKILL_DETAIL and detailId. Callers elsewhere now use LocalizedData.Category values, such as MonsterName and QuestScenario, in place of the older TEXT, Type and GetTextTable enums. So I am switching these two lookups to Category.SkillName and Category.SkillInfo. The keys stay the same: the name is still keyed by skillId, not the skillName field, and the description is still keyed by detailId, so skills that share a detail id still share one text.

I also mark SkillData as partial. Code outside this file probably defines members such as SkillType, which the PvP drain check now reads as Drain_e, so this file only needs to allow that split. I still need to check that SkillInfo really is the detail category. A test should check that a known skillId and detailId return the expected strings.